The connection manager can only check whether ArchiCAD is alive on the port it is already set to. Users need to find out whether an ArchiCAD instance answers on some other port, and whether this manager is connected, before they switch to it.

Right now the manager sends its alive check only to its configured Port. To test a different port, a caller would have to change that state first. I want a method that sends the same API.IsAlive command to a port given as an argument. CreateRequestMessage probably already takes a port, since I plan to pass one to it. That needs a quick look before I rely on it.

A bool result cannot tell "nothing answers there" apart from "something answers but we are not connected," so I am returning an int. It is -1 when the send fails or EnsureSuccessStatusCode throws. Otherwise it is 1 or 0, taken from IsConnected. IsConnected describes the manager's own connection, not the probed port, and the doc comment should say so plainly. A test should pin down three cases: a dead port gives -1, a live port while disconnected gives 0, and a live port while connected gives 1.